The sync service still talks to the server the old way. It identifies books by year and book number. It reads image files from a stored absolute path. It checks the error code under a name the API error no longer exposes. The server client and the edit-operation model now identify a book by its notary office (cartório) and its id, and store only the image's file name plus its face. Sync needs to work with these again, so batches, term details and term images reach the server. Lost-lock handling and the missing-image rules must keep behaving as before.

Right now `ServicoSincronizacao` sends batches through `api.SalvarLoteAsync(livro.AnoLivro, livro.NumeroLivro, …)`. For queued edit operations it calls `SalvarImagemTermoAsync` and `SalvarDetalheTermoAsync` with the same year/number pair. It reads `op.Caminho`, `op.Incremento` and `op.Payload` off the operation, and it filters lost locks with `e.Code == "lock_lost"`. The client and the book and operation models now expose other members: `CartorioId`, `Id` and `Ano` on the book; `Codigo` on `ErroApi`; `Face` and `NomeImagem` on `OperacaoEdicao`. So this file no longer lines up with them. The operation model now also carries a `Bytes` field, marked `[JsonIgnore]`, which holds the image only in memory. When it is empty, sync is expected to read from disk.

Most of the fix is mechanical. Every server call gets `livro.CartorioId, livro.Id` in place of year and number. Both `lock_lost` filters switch to `e.Codigo`. The sync log line uses `livro.Ano`, but I keep `livro.NumeroLivro` there, because that is still how a person recognises the book in the log. For the detail call I pass `op.ParaServidor()` rather than a raw payload field. That way the operation decides how it is presented to the server, and this service does not rebuild JSON itself. The image call takes `op.Face` where it used to take the increment, and `op.NomeImagem` where it used to take the path.

The image path needs real thought. The operation no longer stores an absolute path, only a name. I could store the path again on the operation, but that ties queued edits to one machine's folder layout. Instead I resolve the path at send time with `_repo.CaminhoImagem(livro, "termo", op.NomeImagem)`. The repository already owns where a book's files live. The resolved path then drives the same two checks as before.

The edge cases keep their current meaning, and I want to preserve it exactly. If `NomeImagem` is empty, `caminho` is null. An image operation with empty bytes then counts as lost for good, and the repository is updated accordingly. If a name exists but the file is missing, nothing is read. The operation falls through to the send with empty bytes, as the comment already describes. If reading the file throws, the bytes are set to an empty array and the call goes out with no image. The path is worked out for every operation, detail operations included, but the reads only happen when `op.Tipo == "imagem"`. So non-image operations are unaffected apart from a cheap path computation when they happen to carry a name.

Other things need checking. Whatever code enqueues image operations must now fill in `NomeImagem` and `Face` rather than a path. `ParaServidor` must produce what `SalvarDetalheTermoAsync` expects. Any other callers of `ErroApi.Code` or `AnoLivro` in the project probably need the same rename. The batch path's comment about saving results after each batch stays valid; only the identifiers passed change.

Tests should pin several things. A batch call carries the book's `CartorioId` and `Id`. An `ErroApi` with `Codigo` "lock_lost" is caught by both handlers and not propagated. An image operation with empty `Bytes` and a valid `NomeImagem` reads the file from the repository's "termo" path and sends those bytes along with `Face`. An image operation with no `NomeImagem` is marked lost without a server call. A name pointing at a missing file still produces a send with empty bytes.